Finishing level 1 and going back to the main menu leaves level 2 locked. Neither the level list nor the map unlocks it, so players cannot move forward after beating a level. The menu should show the next level as unlocked, with its Half marker, as soon as the previous level is completed. This should hold for every level on both views.

MainMenuScript and Chawal both decide each level's lock, Half and Full sprites from PlayerPrefs keys named "Level2", "Level3" and so on. SelectLevel2 onward check those same keys before loading scene 61. The code that completes a level probably saves the unlock under a zero-padded name such as "Level02", which I still need to confirm in the level scripts. That would explain the bug: the menu reads keys that nothing writes, a missing key reads as 0, and the lock stays. I'd rather make the readers use the "Level02" to "Level60" names than change the writer. That way both menu scripts agree on one scheme, the padded names sort cleanly, and progress players have already saved under those names is kept.

Every check has to change together: the ascending unlock blocks in both scripts, every SelectLevelN guard, and the doc comments on the locks and on SelectLevel2. The existing tests that seed "Level2" and similar keys need the new names. The rule that later blocks override earlier ones stays as it is. I also want a test that plays level 1 through to the main menu. It should then check that the screen shows lock3-60 with Half2 on both the list and the map, so the writer and the readers are proven to match.